A saved dose measurement does not record which detector took it. The detector is known to the view, but it never ends up on the measurement that goes to the database. It should be kept with the measurement so that saved results can be traced back to their detector.

The view that wraps the measurement exposes Measurement.LiveTime and watches Measurement.PropertyChanged for "Name". It does nothing when the detector changes, so Measurement has nowhere to hold the detector's identity. I plan to give DoseMeasurement a DetectorID property that defaults to -1, meaning no detector. I will override OnDetectorChanged so that the view copies newDetector.DBId onto Measurement.DetectorID. When newDetector is null, I leave the old ID alone instead of resetting it to -1. A measurement that was already tied to a detector keeps that link after the detector is detached. Copying the ID at the moment of change also means SaveMeasurementToDB needs no lookup. The database mapping for the new column still needs a look. It probably lives in another file.

I am also giving saveAsNew a default of false in SaveMeasurementToDB, here and in the sibling class that has the same method, so a caller can write a plain save. A test should set a detector and check that Measurement.DetectorID matches its DBId. It should then set null and check that the ID is unchanged. It should also check that a new measurement starts at -1.